When the local player's countdown is restarted or stopped, the ticking sound can keep playing or double up, because the delayed sound start from an earlier countdown is never cancelled. Also, once the intro animation finishes, the progress ring's countdown animation should resume at the current progress and speed. The sound should play once, only for the current countdown, and stop when the countdown ends.

When a countdown starts, the code unregisters the timer under TimerKey and, for seat 0, starts TimeDownSoundPlay(curRemainPlayTime) as a coroutine without keeping a handle to it. The stop path for seat 0 only unregisters TimerKey. This coroutine probably waits before registering the ticking timer. If so, a countdown that restarts or stops during that wait cannot cancel it, and the coroutine registers the tick later anyway. I will keep the Coroutine in a field and stop it and clear it before starting a new one. I will do the same in the stop branch, next to the UnRegister call. Calling StopAllCoroutines would be too broad, because it would also kill unrelated coroutines on this component.

Inside the callback that samples aniClipCountDownAppear, I also need the "CountDown" clip to play on anition. It should start with normalizedTime set to curPlayPercent and speed set to changeModulus, so a countdown joined partway through matches the remaining time. A test should restart the countdown for seat 0 several times in quick succession and check that only one tick stream plays. It should also stop the countdown before the delayed tick would begin and check that nothing plays afterwards. Other seats should still start no sound.